The filaria-exam form's three constructors set the window title from members of `g` (`g.title_fila_exam`, `g.title_fila_exam_old`). That source no longer supplies these titles, so the form fails to build. Window titles should come from the project's resource strings, with the same wording as before.

Each constructor assigns `this.Text` right after `InitializeComponent()`. The first constructor takes a plain `fila_exam_date`. The other two take either a dataset or a DataRow for an existing record, and both use the "old" title. The title lookup goes through `g`, which is unclear as a home for UI strings. The sibling file still reads from `g`: it now casts `g.kk` results to string and uses `w.e.frm_notice`. So the title strings need a stable typed source. `My.Resources.Resources` is the natural one, and it fits the VB-style `Conversions` helpers already in use. I keep the same key names, `title_fila_exam` and `title_fila_exam_old`, so the mapping stays one-to-one.

I still need to check that those two keys exist in the resource file with the right text, and whether other forms read titles from `g` the same way. A check should open the form through each of the three constructors and confirm that the title matches the resource value. The new-exam path should get the plain title and both existing-record paths should get the "old" title.